In Level190Obstacles, SetMovesVariable stores the "moves" object in a local called instructionText. The name is misleading: the object holds a movesController, not instruction text. Rename the local to match what it holds, so readers aren't misled, without changing any behaviour.

SetMovesVariable finds the active object named "moves" and gets its movesController three times. It copies movesLeft, forces useMoves to true, and copies useMovesThisLevel. The local holding that object is called instructionText, and the doc comment even has to explain that the name means the "moves" object. That name looks copied from instruction-setting code. Sibling level scripts have the same kind of mislabelled locals, such as oTimerObject for "moves" and movesObject for "ScoreGoal", so I'll use moveControl to match the rename in the other moves setter.

This is a pure rename. The GameObject.Find lookup, the three assignments and the unconditional useMoves = true all stay the same. The null-reference risk when "moves" is missing or inactive also stays, and the comment still warns about it. I'll update the summary comment so it names moveControl. Nothing else references this local, and a test would only need to confirm that movesController receives the same three values as before.